On the Prüffeld main pages, the six risk sub-pages are created for their tabsheets without any document context. The sub-pages are the inherent risk, risk objectives, control risk, error risk, individual case testing and AP cover sheet pages. Because of this, anything keyed to a page's context cannot tell which sub-page it belongs to. Every Prüffeld main page should give each of its sub-pages the same, consistent context identifier, so that context-dependent features work the same way across all document types.

Right now InitPage on this main page calls CreatePageForTabsheet with only a tab, a page type and a result-changed handler. The InhaerentesRisikoPage gets OnInhaerentesRisikoResultChanged and the other five get OnSubPageResultChanged. No context identifier is passed, so a hosted sub-page has no identity beyond its type. Several other Prüffeld main pages build the same six-page layout under different tab names, such as ControlMeasuresTab, SubPageTab1 and FourthSubPageTab. The fix has to be applied the same way in each of them, or one document type would behave differently.

I'll pass a context id as a new last argument to CreatePageForTabsheet. That probably means adding a parameter to the base overload, and I still need to check how it is stored and used. Where WpDocumentContextIds already has a constant I use it: J5000InhaerentesRisikoAkzeptanzInklRisikoziele, KontrollRisiko and FehlerrisikoRisiko. For the other three I pass the string literals "InhaerentesRisiko", "Einzelfallpruefung" and "AP_Deckblatt". Those literals should probably become constants later, so I need to confirm whether matching members exist. Tab names differ per file, but the context id follows the page type, not the tab. The mapping from page type to id must therefore be identical everywhere, including the file that wraps handlers in RoutedEventHandler. A test should check that each page type receives the same context id on every main page, and that the handlers are unchanged.